The server notification MessageType enum has two names for each of its first two values. AgentConnectionLost duplicates AgentConnectionFailed, and MatchNotification duplicates Match. Callers can't tell which name is canonical. I want one name per value, keeping MatchNotification and AgentConnectionFailed, so that switches and comparisons read consistently.

Right now MessageType defines AgentConnectionFailed = 0, Match = 1 and Shutdown = 2. It also declares AgentConnectionLost and MatchNotification as aliases of the first two. The match property compares StatusType against Match, while TachyonManager's switch uses AgentConnectionLost. The same underlying value ends up under different names depending on the caller. Aliased enum members also show up oddly in debuggers and ToString, and they let a switch be written with either spelling. I'll give value 1 the name MatchNotification directly and drop both aliases. The numeric values 0, 1 and 2 stay the same, so anything that marshals or casts the raw integer is unaffected.

Other code has to follow. The match accessor needs to compare against MatchNotification. TachyonManager's case needs to use AgentConnectionFailed. Any other reference to Match or AgentConnectionLost elsewhere in the project will now fail to compile, so I should search for and update each one. A test should check that MatchNotification still equals 1 and that a notification of that type still yields match data.